The image-to-LEGO conversion spends too long in its inner loops. Nearest-colour matching and the brick-length fitting both evaluate the same distance or cost more than once per candidate. It should do the same work with fewer calls and give identical output, so large images convert faster.

Nearest compares each palette entry against the current best with Distance(colour, palette[best]). That recomputes the best entry's distance on every iteration, so each step makes two Distance calls when one would do. I'll compute palette[0]'s distance up front, keep it in a running nearest value, and update best and nearest together only when a strictly smaller distance turns up. Because the comparison stays strict, ties still go to the lowest index and the chosen colour doesn't change. The brick-length DP has the same waste. When a length beats the current best, best[i - length] + cost(...) is evaluated twice, once in the test and again in the assignment, and cost may be expensive.

For the DP I'll compute the total once. When length > i I'll use double.MaxValue, which can never be strictly less than best[i], so that guard still blocks both the out-of-range index and the cost call. Lifting the length check out of the loop condition isn't worth it, because Lengths' ordering is unclear. A test should check that the palette indices and segmentations match the old results, including ties and a palette with a single entry.